When a survey question of type audio or video sets its own maximum recording length, the recorder that opens on the device does not honor it; the limit a respondent gets does not follow the questionnaire. A video question configured for a 20-second maximum should open a recorder capped at 20 seconds, and a question that sets nothing should get the default of 30. This matters because survey authors rely on these limits to keep uploads short and comparable. The end-to-end test should prove this by tapping the real record button on the rendered page.

The existing media test never goes through the survey page's own record button. It feeds the web view a hand-written mobile://upload URL with fixed values (minDurationInSeconds=1, maxDurationInSeconds=30) for both questions, then drives the recorder activity. So whatever the questionnaire says about durations is bypassed, and the test cannot notice if the real button asks for the wrong limits or if the host drops the maximum before starting the recorder. The Record helper also never looks at the intent it receives beyond its component type.

The cause probably sits on two sides: the page's upload button needs to build its request from the question's duration settings, falling back to the defaults when they are absent, and the host that handles the upload URL has to put the maximum on the intent it starts, under the "MaxDuration" extra that the recorder activities read. I still need to check how the host parses the query string and whether both the audio and video recorders actually read that extra, so that a value on the intent really caps the recording.

Rather than adding another hand-built URL with different numbers, I want the test to tap ".cf-media-upload__upload-button" on the rendered question. That pins the whole path: questionnaire JSON, page markup, URL, host, intent. For the second question the test taps "Next" and waits until "Record a short video." is on the page, since the button must belong to the video question, not the audio one. Giving q9 a MaxDurationInSeconds of 20 while q8 sets none lets one test cover both the configured value and the default of 30.

Record gets a maxDuration parameter and asserts it against start.Intent.GetIntExtra("MaxDuration", 0); the fallback of 0 means a missing extra fails loudly instead of passing by coincidence. The remaining checks stay: the saved files hold the host's bytes and the page gets __SetUploadedAudio with the media id, path and "00:01". The minimum duration is not asserted here; I leave that alone unless the host turns out to forward it the same way.